The ARM9 recompiled function files do not build together. Several files each declare `Funcs` and `Funcs.Original` as ordinary static classes, so the compiler sees the same class defined more than once. The calls into `LibRecomp.ARM9.CPUTiming` (`FetchCycles`, `JumpCycles`, `SequentialSaving`) also label their mode flag with argument names that differ from file to file: `is32`, `isCode`, `isArm`, `isARM`, `isThumb`. These names cannot all match the real parameter. I want every file to compile into one shared `Funcs.Original`, with the timing calls accepted as written and the cycle values unchanged.

In this file, `Funcs` is already declared `partial`, but the nested `Original` class is a plain `public static class`. The other function files do the same thing, and some of them also declare `Funcs` itself without `partial`. C# only merges declarations of one type across files when every declaration carries the `partial` modifier. So each of these files is currently trying to own `Funcs.Original` alone, and the project fails with duplicate-definition errors as soon as two of them are compiled together. The fix is to mark `Original` as `partial` here, and to mark both `Funcs` and `Original` as `partial` in every other file that declares them.

The second problem is the timing calls. Here every `FetchCycles` and `SequentialSaving` call, and every `JumpCycles` call except the two pop-side ones, passes its boolean as `is32: true` or `is32: false`. Other files use `isCode:`, `isArm:`, `isARM:` and `isThumb:` for what is clearly the same position. A named argument has to match the parameter's declared name exactly, including case, so at most one of these spellings can be right, and probably none of them are. `CPUTiming` also still needs a look to confirm its actual parameter name.

I could rename every call to whatever the parameter is really called. That ties the function files to a name that has already drifted once. Several calls are already positional, such as `JumpCycles(__arm32_pop_loaded_R15, (__arm32_pop_loaded_R15 & 1u) != 0u)`. Passing the flag positionally everywhere follows that form and removes the naming problem for good. I keep each call's boolean value exactly as it is: `true` stays `true`, and the two pop-side `SequentialSaving` calls keep `false`. The only thing that changes is how the value is bound, not the value itself. Whether each flag correctly matches the instruction set of its block is a separate question, and I won't change it here.

One edge case is overloads. If `FetchCycles` or `SequentialSaving` has more than one signature, a positional `bool` could bind to a different overload than the named form would have picked. I need to check that each method has a single signature with the bool in the position the calls assume. Another case is the summed expressions, for example the two `FetchCycles` calls added together after `label_02034ef6`, and the `1L +` prefixes before some calls. Each call inside them needs the same fix, and the arithmetic around them stays as it is.

The same work is needed in the rest of the ARM9 function files. Each one needs the `partial` modifiers and its own spelling of the mode flag replaced with a positional argument. One of those files also has `using static` imports for `Ops` and `FP` that it does not appear to use. Removing them is harmless tidying, but it still needs a check that nothing else depends on them.

For testing, the main check is that the whole ARM9 function set compiles into a single `Funcs.Original` with no duplicate-type or unknown-parameter errors. Beyond that, a small test should call `FetchCycles`, `JumpCycles` and `SequentialSaving` with fixed addresses, counts and both flag values. It should assert the same cycle counts the library gives for those inputs, so that the positional boolean is shown to reach the intended parameter. A run of `FUN_02034EB0` through both of its branches should then leave `Scheduler.Cycles` at the value the library computes for that path.